Scrubbing a DOTween-driven clip in the Timeline shows the wrong state unless the tween lasts exactly one second, and play/pause callbacks throw when no tween has been created yet. The tween should follow the Timeline position across its whole duration, and playing or pausing should not fail without a tween.

When the playable evaluates, it sets _tweener.fullPosition straight from normalizedTime. fullPosition is measured in seconds of tween time, while normalizedTime is a 0–1 fraction of the clip. A tween whose PlayableTweenData.Duration is two seconds therefore only reaches its halfway point when the clip ends. Multiplying by PlayableTweenData.Duration turns the fraction into seconds, so the 0–1 range covers the full tween. I keep fullPosition rather than going back to goto-style calls, because the existing comment explains those misbehave at 0 for In and Out tweens. If the tween has loops, its full length may differ from Duration, so that case needs a look.

Separately, Pause() and OnBehaviourPlay dereference _tweener directly. The behaviour can be played or paused before the tween exists, and then they throw. The null-conditional makes both into no-ops in that case. A test should check that a normalizedTime of 0.5 places the tween at half of its Duration for a non-unit duration, and that play and pause without a tween raise no exception.